In the player hit-handling code, the local variable that sets how many blood effects spawn on a hit is named `hitResult`. That name suggests a hit/miss or damage outcome, not a count. Anyone reading the shotgun distance falloff or the blood-spawning loop has to trace the variable to learn what it means. Please give it a name that says what it holds. Gameplay must stay exactly the same.

The method starts `hitResult` at 1. When `item.name == 8` (the shotgun), every distance branch sets it to 2, alongside the `knockbackBoost` value and, in all but the closest band, a damage reduction. Its only other use is as the bound of the loop that spawns blood effects with a small random offset. The comment over that loop already says "twice for the shotgun". So the value is a count of blood effects and nothing else. It is not a result code, and the current name invites someone to read meaning into it or reuse it for hit outcomes.

This is a pure rename to `bloodEffectCount`, applied at the declaration, the four shotgun branches and the loop condition. I'm not restructuring the branches, for example by setting 2 once outside them. That would be a separate behavioural-looking edit, and here I only want clarity. The variable is local, so nothing outside the method can depend on it. No test needs to change. An existing check would still need to show one blood effect for ordinary weapons and two for the shotgun at every distance band.